The test seed database is too thin for some screens to be exercised the way users run them. No brand reaches the Trend screen's default minimum of 10 sites per brand, so Trend with default settings has nothing to load on the seed. The seed also has no New Site Search template. I want the seed to carry a realistic brand, TERPEL with ten outlets, and the related template row. Then default-setting paths have data to work on, and every test expectation that depends on seed outlet counts and volumes needs to match the larger market.

Today the seed market has six base outlets with a total gasoline volume of 650000, and TERPEL owns only two of them. Several tests in this file build on those numbers. The Queries chart and the Trend chart expect TERPEL's average bar at 115000 and a market average of 108,333. The tactic-shares report expects TERPEL to drop one of its two outlets and the market to lose four. The demand-point test works out gas demand as 2 x 650000/20 = 65000. The Trend test has to force TS_MIN_EDS_BRAND to "1" because, with the default of 10, no brand qualifies and the load fails.

The root cause is the seed data, not the screens. With the seed growing to eight more TERPEL outlets (7 to 14), TERPEL has ten sites and the market has fourteen outlets with 1435000 in gasoline. Every figure derived from those totals shifts. TERPEL's average becomes 1015000 / 10 = 101500. The market average becomes 1435000 / 14 = 102500. The demand formula gives 2 x 1435000/20 = 143500. In the tactic report TERPEL keeps one of ten, so its difference is -9. The market goes from fourteen outlets to two, so its difference is -12. Volume and share in that report stay at 100000 / 66.67 and 50000 / 33.33, because only the tactic's own outlets count there.

One option is to lower the default minimum or special-case the tests. I would rather fix the data, because the default of 10 is what users actually run, and the seed should support it. I still keep the Trend test setting TS_MIN_EDS_BRAND to "1", because it checks all five brands and their bars. With the default only TERPEL would qualify. I only correct the comment so it says so, instead of claiming the load fails.

Ordering is the edge case to watch. The bar charts sort brands by average volume. TERPEL at 101500 still sits between PRIMAX at 150000 and MOBIL at 100000, so the label order PRIMAX, TERPEL, MOBIL, BIOMAX, TEXACO holds. Only TERPEL's label count changes to "TERPEL (10)". The margin over MOBIL is small, so these tests are sensitive to any later seed volume change. The "AVG 2024" line moves to 102500 with the same two-decimal tolerance.

The other test classes that read the seed need the same treatment. The quadrant averages become (1435000 + 1101000) / 17 outlets, and TERPEL's curve now includes outlets 7 to 14. The query-report filter picks up outlet 13. The model run produces 29 rows for 14 outlets x 2 products plus the new outlet's gasoline. The market price average moves to 161, because the new outlets carry prices. The trade-area grid now includes outlets 8 and 13. Because the seed now ships a NEW SITE SEARCH template, the empty-template test has to rename that row out of the way and back, rather than insert and delete its own. The Japan model helper's OUTL_TAC insert also probably has to follow that table's column order, with the tactic id first, and set Tac_Type and TACTIC_DESC in the update.

The tests should pin down the derived values exactly. That means the per-brand averages with TERPEL at ten sites, the market average label, the outlet differences in the tactic report, and the gas-demand figure. If any of these drift, the seed and the screens have diverged.